The private helper that checks whether an address's bytes are all zero is spelled IsByteArrrayEmpty, with a tripled "r", and its loop variable is named thiB. Both names read as typos and make the code harder to search and read. They should be spelled properly, and behaviour must stay exactly as it is.

The helper treats a null array as empty. For a non-null array it compares each byte against a zero Byte and returns false at the first mismatch. An array of length zero is also treated as empty, because the loop never runs and result stays true. The calling method gets the address bytes for dns, subnet, gateway and one more address, and ANDs the four helper results. Nothing about this is wrong. Only the spelling of the method name and of the loop variable is off. So I am renaming IsByteArrrayEmpty to IsByteArrayEmpty and thiB to thisByte, and the logic stays untouched.

The method is private static, so the callers that need updating are probably only the ones in this class. The four calls in the combining return statement are the ones I know of. Still, I should search the project for the misspelled name in case it appears elsewhere, such as in reflection or comments. Since behaviour does not change, the existing tests should simply keep passing. A small test on the public emptiness check would pin this down: all-zero addresses give true, and any non-zero byte gives false.